The cursor-shrinking script is hard to read and does pointless work. Every access to the transform goes through an explicit cast, and the scale is written back to the transform three times per frame, once per axis. It also has an empty public Main method that does nothing. Clean it up into ordinary Unity C# without changing the behaviour: the cursor still shrinks by speed per second on each axis and is destroyed once x drops below zero.

Right now Update reads transform.localScale, changes x, and writes it back. It then reads again, changes y and writes, and does the same for z. Every access goes through a ((Component)this) cast that MonoBehaviour makes unnecessary. Because each axis only uses its own old value, I can read the scale once, subtract Time.deltaTime * speed from x, y and z, and assign localScale once. The result is the same with a single write. The destroy check still reads transform.localScale.x after that write and calls Destroy on gameObject directly. The test on x alone stays as it is, so removal still depends on a uniform starting scale, and the existing comment already says so.

The empty virtual Main gets removed. Its callers still need a look: probably nothing calls it, but I'll search. The other scripts are getting the same cleanup: casts dropped, arrays built directly, string concatenation made plain. A check worth doing: a unit-scale cursor with speed 1 shrinks evenly on all axes and is destroyed after about one second.